The certificate filter code that matches certificates against configured rules (key usages, extended key usages, subject and issuer name rules, certificate policies, QC statements) is very hard to read and maintain. Every call into the certificate and ASN.1 helpers goes through short or hash-like names that say nothing about what they return. Reviewing or fixing a filter rule means guessing which call yields the subject and which the issuer, or what a policy entry holds. The certificate helper API should use names that say what each call does, across every caller, with no change in filtering behaviour.

Today the filter class parses the raw certificate bytes with `CertificateParser` and then checks each `CertificateFilter` in `Values` against the result. The checks work, but every call they rely on has a name like `nlw`, `__n6a4787c09ea1a6a802975ece`, `sft`, `qjm` or `kds`. I can only work out what each call does from its context. The call just before the RDN loop must be the subject DN in one method and the issuer DN in the other, because the methods are named for them. `qjm` turns an OID into its dotted string. `CertificateExtensionIds.qoo` is the certificate policies extension, because its content is parsed as a sequence of PolicyInformation. The cause is just that these helpers have no meaningful names, which makes every rule here costly to review.

I want to give the helpers descriptive names at their declarations: `ReadCertificate`, `GetSubjectDN`, `GetIssuerDN`, `GetAttributeValues`, `GetKeyUsageBits`, `GetExtendedKeyUsageOids`, `GetExtension`, `GetDottedId`, `GetInstance`, `GetCount`, `FromExtensionValue`, `GetPolicyIdentifier`, `GetStatementId`, plus `OidsByShortName`, `CommonName` and `CertificatePolicies` for the static members. I could instead add local wrapper methods or extension methods in this file and leave the helpers alone. That would only make this file readable. The viewer controls, the signed-container code and the view model call the same members, so I would end up with two vocabularies for one API. Renaming at the source keeps a single name per operation.

This is a pure rename, so behaviour must not move. The key-usage check still reads the bit array at indexes 0 through 8, and the comment says the array needs at least nine entries when it is not null. The extended key usage check still returns true when the configured list is null or empty. It still compares through `Asn1ObjectIdentifier` equality, not through strings. The RDN rules keep both forms. In the `name=regex` form the name is lower-cased, trimmed and mapped through the short-name table when present, and every attribute value is tested against the regex. In the `!name` form the rule matches only when the attribute is absent. Policy collection still takes only the policy OID of each entry and skips qualifiers. QC statements still come from 1.3.6.1.5.5.7.1.3, and statements that come back null are skipped.

Every caller has to change together or the build breaks. That includes the certificate details control and its policy helpers, the signer summary control, `SignedContainer` (which also picks up `Parse`, `GetEncoded`, `GetBytes`, `MessageDigest` and `ContentType`), and `GetCertificateCommonNameFromData` in the view model. Some members stay unclear for now, such as `__n81a671fd483ed92e4eddbd50`, `ytk`, `orq` and the static `sft` on `DistinguishedNameParser`. I leave those for a later pass rather than guess at their meaning. The clearer names also make the certificate details control's field assignments easier to read. `ValueSerial` being filled from the subject DN and `ValueVersion` from the issuer DN is worth a separate look.

I also need to look at the other files in the project that may call these members. A search for each old name should come back empty before I consider the rename complete.

A test should pin down behaviour, not names. Feed a known certificate through the filter and check several cases. A key-usage rule should accept or reject on the right bits. An extended key usage list should match by OID. A subject rule such as `cn=` with a regex should match, and an issuer rule should read from the issuer, not the subject. A `!` rule on a missing attribute should return true. The policy and QC statement lists should hold the expected dotted OIDs, and a certificate without those extensions should give empty lists. The results must be identical before and after the rename.